Across the device model attribute tables, every UserLevelValidityAttribute (and, in places, UserLevelAttribute) is built with a redundant cast, written as (int)1 or (int)2, on an integer literal that is already an int. The casts add noise across hundreds of generated-looking entries. They trip style analyzers that flag redundant casts, and they hide the actual user-level value when someone scans or diffs these tables. The casts should go, leaving plain literals, with the same user levels everywhere and no change in behaviour.

In this file each static attribute array for a verification parameter ends with a UserLevelValidityAttribute constructed with (int)1. That covers the verification results, the slot module types, the supply voltages, the coil current loss and its deviation, the electrode signal integrity entries, and the slot data values and limits. The literal 1 is already of type int in C#, so the cast has no effect. The compiler emits the same constant either way. The cast only adds visual weight and a redundant-cast diagnostic for every entry.

The need is readability and a clean analyzer run, not a defect. These tables are long and repetitive. A reviewer checking which user level a parameter gets has to read past the cast on every line. A consistent bare literal is easier to scan and easier to diff when a level genuinely changes later.

The simplest approach is to drop the cast and keep the literal, so each entry becomes UserLevelValidityAttribute(1). I could instead introduce a named constant for the user level. That would add an identifier the rest of the codebase does not use. It would also diverge from the sibling files, which pass the user level as an integer literal in the same style. Suppressing the analyzer warning would leave the noise in place. So plain literals it is.

On edge cases, removing a cast could in principle change overload resolution, for example if UserLevelValidityAttribute had overloads taking long, short or an enum. Since the argument was already an int, the same overload is chosen with or without the cast, so nothing changes. The two-argument form elsewhere, which takes a level and _String_Parameters_LocalUserLevel, follows the same reasoning. So does UserLevelAttribute with two integer arguments. The values themselves must stay identical: 1 here, and 1, 2 or 3 where other menus use those. Every other attribute in each array stays exactly as it is, including the labels, GUID strings, units, constraints with 0.00001f, and dependency attributes.

The same cleanup has to happen in the companion files so the style is consistent across the device model. That includes the files using fully qualified global::CoDIA.Extension.Frameworks.EDDDataObjects.Attributes names, the menu attribute builders that pass _String_Parameters_LocalUserLevel, and the UserLevelAttribute(1, 2) case. If these files are produced by a template, that template probably also needs a look so the cast does not come back on regeneration. I should confirm that before calling the job done.

Testing here is mostly about showing that nothing moved. The project should build without new warnings and with the redundant-cast diagnostics gone for these lines. A reflection-based check could read each parameter's attribute array and assert that its UserLevelValidityAttribute still reports level 1. For the menu entries, the check would assert levels 1, 2 and 3 together with the local-user-level parameter name. Comparing that snapshot before and after the change pins down that the cleanup is purely cosmetic.